The click handler for the offers notice in the AdsPanel namespace has an unclear name, FOffer_fill1, which says nothing about what it does. It should be renamed to describe its action, opening the offer module, so readers can follow the notice click flow. Behaviour must not change.

The handler assigned to customMsgClickHandler is a private method named FOffer_fill1. Its doc comment already says it opens the host's offer module with the loaded reports. It does this by clearing is_AMAR_offer_module_opened_first_time and calling FormPlugin.ShowModule("FOffer", ...) with dt_AMAR_Offer_DirectOrder and dt_AMAR_Offer_All. The "fill1" suffix hints at filling data, which the method doesn't do, so the name misleads. I'll rename it OpenOfferModule, which matches the comment. I'm leaving the body and signature (object submitted_input, IctaaSendResult result) as they are so the delegate assignment still type-checks.

Only two places in this file mention the method: the delegate assignment and the declaration. Because it is private, nothing outside the class can call it. I should still search the project for string-based references, such as reflection or designer wiring, but probably there are none. There is nothing new to test. A build plus a quick check that clicking the notice still opens FOffer is enough.